The raw-socket HTTP client class is hard to read and maintain. Its private helpers have opaque names that say nothing about what they do. Several stream helpers also take plain object parameters and cast them inside, so a wrong argument shows up only at runtime as a cast failure. The sibling client class has redundant casts and a throwaway local variable. I want both cleaned up so the code says what it does and the compiler checks argument types. Get, Delete, Put, Post and the JSON variants must keep behaving exactly as they do now.

Today every public verb method in this class (Get, Delete, Put, Post) forwards to a private method called Process_b with the verb string, the URL, an optional body and the headers. Process_b calls Process_a, which builds a Uri and fills hostname and port through ref parameters. It then builds a second Uri, applies DefaultHeaders, encodes the request from BuildRequest as UTF-8, and sends it over the connection, with certificate and host checks for https. The reply is read to the end of the connection, gzip is detected from Content-Encoding, and the body is decoded. A status code of 400 or above is treated as an error. None of that logic is the problem. The problem is that Process_a and Process_b say nothing about their roles, and responseStream breaks the casing of everything around it.

The second issue is typing. Copy, responseStream and WriteStream all take object and cast to Stream or byte[] inside. Nothing stops a caller from passing the wrong thing until it fails at runtime, and the casts clutter bodies that are one line long. Every caller already has a Stream or a byte[] in hand, for example the body memory stream passed to responseStream. So narrowing the parameter types costs nothing and lets the compiler check the calls.

I'm going to rename Process_b to SendRequest, Process_a to ParseHost and responseStream to ResponseStream. I'll also change the signatures to Copy(Stream, Stream), ResponseStream(Stream, bool) and WriteStream(byte[] data, Stream destination), which drops the casts. I'm deliberately not restructuring anything further. The code invites more: ParseHost could return its values instead of using ref outputs, and SendRequest builds the Uri twice. But changing those touches control flow, and I want this to be a pure readability pass with no behavioural risk. The MethodImpl NoInlining attributes stay as they are on every method. Because these helpers are private, the call sites all live in this class. I do still need to look at every call to Copy and WriteStream, because any argument whose static type is object would now fail to compile. If that happens, I'll fix the caller's declaration rather than add a cast back.

One behaviour I'm keeping on purpose: when the reply isn't compressed, ResponseStream returns the source stream itself. The StreamReader wrapped around it in a using block then disposes the body stream. That was true before and stays true. When gzip is detected, the GZipStream wraps the body as before.

In the other client class, the ContentLength assignments cast bytes.Length or data.Length to long explicitly. Since int widens to long implicitly, I'll drop those casts. GetJSON stores the result of Get in a local only to pass it straight to JavaScriptConvert.DeserializeObject, so I'll inline that call. The comments about setting Content-Length before GetRequestStream still hold and stay.

Since nothing observable should change, tests should pin down the public surface of both classes. For the socket client, each of Get, Delete, Put and Post should send the right verb and body and return the decoded text. A gzip-encoded reply and a plain reply should both decode correctly, and a status of 400 or more should still take the error path. For the other class, the Content-Length sent for Post, Put and the string-body path should still equal the UTF-8 byte count, and GetJSON should still return the parsed object, or null when the reply isn't a JSON object.